IsBusy and ObjectState do not seem to reflect what TTS-Company is doing for a speaker. A speaker that is generating or playing speech can look idle, and its state does not match reality. Callers rely on these to avoid talking over speech, so both should report TTS-Company's real status.

IsBusy and ObjectState both go through the reflection helper Call, each passing false as its third argument. IsBusy ORs the results of _isSpeaking and _isGenerating. ObjectState turns the _state result into a string. Other calls in the file, and what that boolean means inside Call, still need a look. My guess is that it controls how the speaker is handed to the reflected TTS-Company method, for example resolved to the right component versus passed as-is. With false, these three lookups probably query the wrong target and come back with default values. Since Call already supports the other mode, I will pass true at all three sites rather than write a separate reflection path.

The existing guards stay: a failed Resolve or a null speaker gives false or "Invalid" without calling anything. The casts are null-forgiving, so a null return from Call would still throw. I should check that true cannot produce that. A test should pin down that IsBusy is true while a speaker is generating and while it is playing. ObjectState should then report GeneratingTTS or ActivelySpeaking, and go back to Idle when the speaker is done.